The variable that holds half the rule count, used to space mid-loop progress messages in the replacement loop, is called `tempint`. The name says nothing about what it holds, so the code is harder to read. It should get a descriptive name wherever this pattern appears.

Right now `tempint` is set to `replaceitems.Count / 2`. Inside the rule loop, on every 10th `tunum`, it is first checked to be greater than zero, which avoids a modulo by zero when there are fewer than 2 rules. A status message then goes out when `k % tempint == 0`, unless `k` is the last rule. The comment above it already explains "half the rule count", but the name works against that comment. Renaming it to `halfcount` makes the guard and the modulo read by themselves.

This is a pure rename, so behaviour must not change. The same loop and naming are in two other files, and I'll rename there too so the three stay consistent. A quick regression check is worth doing: with 10 rules, progress should still fire at k = 0 and k = 5. With 0 or 1 rules, no mid-loop message should appear and nothing should throw.